The handheld lamp test computes its expected light position by calling the lamp's own coordinate methods. If either movement pattern traced the wrong path, the test would still pass. I want the expected position after half a second written down independently for both patterns, so the test really checks where the light goes. I also want to trim a redundant row-and-column case.

Right now HandheldLampMovesTheLightUntilTriggered runs the engine for 0.5 s and sets t to 15/30. It builds the expected vector with lamp.GetCosSinCoordinate(t) for pattern 0 and lamp.GetPathCoordinate(t) for pattern 1, then checks that the distance to light.localPosition is under 1e-3. The expected value comes from the code under test, so the test only shows that the light follows whatever those methods return. It cannot tell whether the methods are right. I work the values out by hand and pass them in as theory data. For pattern 0 the point is (2.5 cos 0.5, 5 sin 0.5), which is about (2.194, 2.397). For pattern 1 the loop has sides 2, 1 and √5, so its total length is 2 + 1 + √5. Half of that is 0.618 past the end of the first side of 2, which puts the light at about (2, 0.618). I note how each number is derived next to its data row so the numbers can be read and checked.

I compare x and y separately with Assert.Equal to 3 decimal places, which gives a clear failure message for each axis. This no longer checks z, and that seems acceptable for a 2D light. The level-number Java call and the trigger checks stay as they are. In GetRowsAndColsCoversThePieces, the 6-piece case has the same shape as the 12-piece one, where rows equal w and cols equal h, so I drop it.